Several scene test classes end with the same four-step check: click the go button, confirm the next scene number was recorded, advance a frame, and confirm the loading screen is active. Each class repeats it inline or in its own private helper. I want one shared check that every scene test can use, so the expected behaviour is defined in one place.

In this class a private static Go(int) finds the object named "go", clicks it through Host.Click, asserts LoadingScene.SceneNumber equals the given number, runs Engine.Frame once, and asserts Engine.sceneName is "LoadingScene". The scene 8–10 tests have a near copy, LoadsWithGo, that takes the GameObject instead. The other scene tests repeat the same four lines inline. Three versions of one rule will drift apart over time.

I'll add a single static method to Host, next to Click. It takes the GameObject and the expected scene number rather than looking up "go" by name, because the scene 1–3 tests click s.Go4Button and an object named "go_2". Here that means calling it with GameObject.Find("go") for scenes 8 and 9 and deleting the private Go. The other test classes switch to it too. The assertions stay exactly as they are: the scene number right after the click, and the loading scene name after one frame. The helper itself needs no new test. The tests that already call it cover it, and they should pass unchanged.